The table data classes (TranscendTable, TranscendEnchant, SetItemTable, EquipTable and others) declare each property as a one-line getter/setter. That packs every accessor onto one line and differs from the multi-line brace style used elsewhere. Reformat these properties to the project's expanded style without changing any behaviour.

In TranscendTable, equipType, secretGrade and transcendMax are each written on one line, with get returning a backing field and set assigning it. The other table classes do the same. The code works, but it is hard to read and hard to diff, and it does not match the brace-per-line layout. I want each property spread over several lines, with get and set blocks, and a blank line between properties. I will not switch to auto-properties or expression-bodied accessors. The backing fields such as _equipType may be used directly elsewhere, and GetValueAtIndex probably reads them, so keeping explicit fields keeps the change purely cosmetic.

What must not change: property names, the types (byte for equipType here, int for the others), accessibility, and the XML doc comments that sit above some properties in EquipTable. Odd spellings like secretegrade and errerstringid stay as they are, since other code may refer to them. The same reformat goes through the other table files together. A test only needs to confirm that the build succeeds and that table loading returns the same values as before.